The buffered wave provider interface exposes only network jitter and a silence callback. Callers that want to tune buffering, jitter weighting or audio shrinking, read statistics, feed samples or pull audio through it have to depend on the concrete class. They should be able to do all of this through the interface.

Today INABufferedWaveprovider declares just a write-only NetworkJitter and a write-only SilenceChanged callback. Any code that holds the provider through the interface cannot add samples, read audio, or touch buffer sizes and stretch/compress settings, so it probably casts to the implementation. I want the interface to carry the full working surface. That means inheriting IWaveProvider so Read and WaveFormat come along. It also means declaring the buffer and duration properties, the silence stretch and compress durations, JitterWeight, the min/max shrink fractions, AudioShrinkFlags, a SnapshotStats tuple and AddSamples with an AudioFrame. AudioFrame is probably the VALMEBEX.IceLink type now that the namespace has moved.

Deriving from IWaveProvider lets the provider go straight into NAudio mixing without a wrapper. Every implementer must now provide all these members, and I still need to check that they all do. Call sites that cast should switch to the interface. A test should use a provider only through the interface: add samples, read them back, and check that BufferedDuration and SnapshotStats change.